The cone mesh builder copies `range` into a local `len` for no reason, so readers have to follow two names for one value. Tidy it so the cone's depth is written directly as `range`. The mesh it produces must stay exactly the same.

The builder clamps the semi-angle into `half` and sets `len = range`. It then uses `len` three times: for the rim radius through `Mathf.Tan`, for the z of the rim centre, and for the z of each of the 18 rim vertices. `len` is never reassigned. It is a pure alias, and it makes a reader wonder whether depth differs from range somewhere. I drop the local and use `range` in all three places. Keeping `len` and commenting it would leave the same indirection in place.

Nothing else in this method has to change. The apex at zero, the triangle count and the clamp on `half` stay as they are. The same small cleanup of pointless locals fits elsewhere too, such as the picker's key/name unpacking and the trail's `bx`/`by` copies. A test only needs to check that for a given angle and range the vertex positions come out identical, including the rim centre at z equal to range.